The kitchen monitor pages have several faults. Once a table change from one table to another has been announced, a later order making the same move is never announced. If a voice announcement fails, the handler breaks off and the remaining orders are not announced, with no sign of the error. The "order finished" toast appears even when some lines failed to update. Times like "1 minuto" come out garbled. Closing a page during its first load can still start polling. Kitchen staff rely on these cues, so each one should be accurate and reliable.

Today, table-change announcements are de-duplicated by a set keyed only on the pair (MesaAnterior, MesaNueva). That set is never pruned, so once the move from table 3 to table 5 has been spoken, any later order making the same move is filtered out by the Where clause. Nobody hears about it, and no toast appears because the filter comes first. I'll add the order number to the key, (Pedido, MesaAnterior, MesaNueva), and use PedidoEjemplo both in the filter and when marking the move as announced. Grouping inside one batch still collapses to one announcement per pair using the first order. That means other orders in the same batch are not marked, and I need to check whether OnCambiosMesa can raise them again later. The sibling pages hold the same kind of set, so they get the same three-part key, and their doc comments have to stop promising "once per pair".

Announcement failures: in OnNuevosPedidosDetalle and OnCambiosMesa the await on SoundService is unguarded inside an async void handler. An exception escapes and ends the loop, so later groups are lost and the current order is never added to _pedidosAnunciados. I'll wrap each call in try/catch and report the failure through EstadoGlobalService.Notificar with the "error" type. Then I mark the order, or the move, as announced anyway. Marking it means a TTS fault that keeps failing will not retry and show an error every 3 seconds. The cost is that a failed announcement is not repeated. The summary comment on OnNuevosPedidosDetalle needs updating to say the exception is now caught.

Concurrency: the polling loop inside Task.Run calls CargarPedidosAsync straight from the thread pool, and only StateHasChanged goes through InvokeAsync. The load raises OnPedidosActualizados, OnNuevosPedidos and OnCambiosMesa. So those handlers touch _pedidosAnunciados, _ultimoSonidoUtc and the HashSets off the renderer, possibly at the same time as UI-driven work. I'd rather route the load itself through InvokeAsync than add locks to every set, because the dispatcher already serialises everything. The loop still awaits each pass, so ticks do not pile up.

Startup: OnInitializedAsync awaits the first load and only then subscribes to the detailed events and creates the PeriodicTimer. If the page is disposed during that await, _cts is probably already cancelled. Without a check, the code would still subscribe handlers on a dead component and start a loop. So I return early when _cts.IsCancellationRequested. The same guard goes into the other pages. Some of them also get a catch for ObjectDisposedException in their loop.

Finishing an order: ActualizarEstadoAsync reports its own errors and does not throw, so both finish paths always show "Pedido # finalizado". I'll show that toast only when every line in lineasPedido has Estado "Elaborado". This relies on ActualizarEstadoAsync setting linea.Estado only on success, which I should confirm before relying on it. The doc comment changes to match. In the time abbreviation, "minutos" is replaced but singular "minuto" falls through to the "min" rule and leaves a stray "uto". I'll add a "minuto" rule between the two; the order matters.

Tests should cover these cases. Two different orders moving between the same tables are each announced once, and the same order's move is not announced twice. A throwing AnnounceOrderAsync produces an error notification, the loop continues, and the order is marked. A failed line suppresses the finished toast. "1 minuto" formats as "1 m". Disposing during the first load leaves no handlers subscribed and no timer running.